The fuel event enum members for refuels and drains are being renamed to "Fueling" and "Defueling" across the RFD statistics code. The map-drawing code for fuel events still uses the old names and must follow, so the map keeps showing fill and drain markers after the rename.

The map drawing loop goes through mapMapEvents. It skips every event whose EventType is not one of the two fuel-change kinds, since only those are drawn. It then sets isFilling by comparing against the filling member, and isFilling chooses between Layer_MapEventFillingLabel and Layer_MapEventDrainingLabel. With the enum members of RfdStatisticsFuelEventType now called Fueling and Defueling, the references to Filling and Draining stop compiling. I only need to swap the names in these three places: the two-member filter and the isFilling check.

I am keeping the local variable isFilling and the resource keys as they are. Renaming them would widen the change into localization resources for no gain, because the labels shown to users stay the same. I still need to find other code that refers to the old members, such as the statistics builders and any switch statements, and probably serialized values if the enum is ever persisted by name. A test should check that a Fueling event gets the filling label, a Defueling event gets the draining label, and any other event type is not drawn.